Queries that reference a table by a four-part name, such as "srv.db.dbo.S" on a linked SQL Server, produce no table today. Column lineage through those tables silently disappears. Names with four or more parts should resolve to the table and its owning base, the same way three-part names do.

In GenerateTableByName, a two-part "db.tbl" takes the first part as base. A three-part "srv.db.tbl" takes splited[1] as base and splited[2] as table. Any longer dotted name matches neither branch, so tbl stays null. The doc comment says this, and it notes that the Oracle "@" check then skips the result. A sibling method in another file has the same gap for nameParts.Length == 3, so four-part linked-server names vanish there too. An INSERT ... SELECT from one then loses its source link.

I don't want to add a separate four-part branch. I'd rather generalise the rule: the table is the last part and the base is the part just before it. For exactly three parts that gives the same indices as today, so existing behaviour is unchanged. The lstBases dedup stays as it is. I'll fix both methods and both comments, and drop the now-false remark that long names skip the Oracle step. A test should check that a SQL Server INSERT into dbo.T selecting from srv.db.dbo.S yields "dbo.T.a <- dbo.S.a".